Several comments and #region labels in the Office Connect UI user controls still carry old bug and issue tracker numbers, such as "Bug#34764", "issue # 1291" and "Issue 1294". These references mean nothing to someone reading the source today. They should be stripped so only the descriptive text remains, and the code's behaviour must stay exactly as it is.

In the save logic of this control, the #region labels around the apostrophe handling for file names read "Fixed - Bug#34764 - Office App (Mac): Save the File into sub folder , is not functional". The label appears three times: once in the server-document branch and twice in the else branch. Each time it wraps code that checks lstrFileName for "'" and doubles it. The tracker number helps no reader, so I'm dropping only the "Bug#34764 - " part. The rest of the description stays word for word, including the odd space before the comma, so a search for the old text still finds the regions.

These are only comments and region labels. The apostrophe replacement, the Select filter comment and every branch stay untouched, so nothing needs a behavioural test. A clean build and a quick save of a file whose name contains an apostrophe would confirm nothing shifted. The same cleanup applies in the comment and co-author controls. There the "issue # 1291" and "Issue 1294" prefixes go, and the co-author sentences start with a capital letter instead.